When the search results are exported to Excel with the birth date column ticked, a student with no recorded birth date breaks the export instead of getting a blank cell. Records without a birth date are legitimate, so one of them should not spoil the whole export. That student's row should be written like the others, with the birth date cell left empty and the other chosen columns still filled. The existing results-export test never ticks the birth date and never uses a student without one, so it needs to cover this case too.

Today J78 ticks only the name, sex and father's name before clicking btnXuatExcel_Click. It checks a three-column header and the "Nguyễn Văn Tìm" row at cells 0 to 2. It never exports NgaySinh, so it never reaches the date branch of the results export. That branch casts dtExcel.Rows[i]["NgaySinh"] straight to DateTime. For a row whose birth date is NULL, the value is DBNull and the cast throws, so one undated student is enough to break the export.

I will fix the export by making the NgaySinh branch apply only when the row's value is not null. A null date then falls through to whatever later branch writes the plain value, which I expect to be an empty string. I prefer this to catching the exception or reworking the month/year formatting options, because it keeps the existing formatting for real dates. The class export has the same weakness in Convert.ToDateTime on an empty string, and its sibling test gets the same treatment. In that export an empty value joins the "99999"-style placeholders that are written blank.

For this test, I set NgaySinh to NULL for HocSinhID 'T23000000001' before the search. That is probably the "Tìm" fixture, since the assertions read that student's row. I then add NgaySinh to the ticked columns. The header order comes from the export, not from the order I tick the boxes, so the expected header becomes "Họ tên học sinh", "Ngày sinh", "Giới tính", "Họ và tên bố". Sex and father's name move to cells 2 and 3. The test name should also say it covers the empty birth date. I still need to check whether the fixture database is reset between tests, because this update persists.

For the empty cell, I will not call StringCellValue on cell 1. An empty value may leave the cell missing or blank rather than an empty string. Comparing row.GetCell(1)?.ToString() ?? "" with "" accepts both cases. The test should show three things: the export completes, the dated columns around the empty cell keep their positions and values, and the print path still captures a report source.